In the printer-management form, a few local variables have vague names that hide what they hold. The result of the multi-record delete is called `result2`, and the blue button background bitmap in `LoadStyle` is called `bmp1`. A reader has to trace each one back to its assignment to see what it is. The goal is to rename these locals so their names state their purpose. User-visible behaviour must not change: the same messages, the same log text and the same button styling.

In the delete handler, the code calls StorePrinterBLL.getInstance().DeleteByMultiId with the comma-trimmed id list and stores the ResultModel<string> in `result2`. It then branches on `result2.IsSuccess`. On failure it shows `result2.ErrorMessage` and logs it. The "2" suffix says nothing. It only suggests that some other result came earlier, probably `rm`, which is checked just above. In LoadStyle, `bmp1` holds Properties.Resources.blueBtnBg and is assigned to btnSearch.BackgroundImage. Again the name gives no hint of what the image is.

I am renaming `result2` to `deleteResult` and `bmp1` to `blueBtnBg`, matching the resource name. I am not moving `Properties.Resources.blueBtnBg` inline at each use site. The rest of LoadStyle probably reuses the local for other buttons, so a named local is kept. I have to update every reference inside each method. That includes the IsSuccess check, both ErrorMessage uses in the failure branch, and any later assignments of the bitmap further down LoadStyle that are outside the part I'm editing. These must be checked so nothing still points at the old name. Both variables are method-local, so nothing outside these methods is affected. I need to confirm that no other local named `blueBtnBg` already exists in LoadStyle, to avoid a clash.

This is a pure rename, so the message strings, log format strings and button properties stay exactly as they are. A build is the main check. A quick manual pass should confirm that a successful delete still shows "删除成功", that a failed delete still shows and logs the error message, and that the search button keeps its blue background with white text.